The game's performance manager does nothing yet. It reports no active profile, no modules and no mode, and choosing a graphics profile has no effect. Nothing sets quality from the device's hardware, nothing watches the frame rate, and a player's chosen quality is forgotten at the next start. The Android Performance Tuner also never receives scene annotations.

At boot, the game should pick a quality profile that suits the device, with the weakest profile for an unknown device. It should apply that profile's settings and keep a manual choice across restarts. Loaded scenes should be annotated for the tuner.

Right now `Managers` builds its managers one by one with `Hold(SceneValues(X.Instance))`, and the performance manager is not among them. Every public getter of `PerformanceManager` returns `default`, and its other public methods are empty. I am filling those in so the manager tracks `state`, `actualProfile` and `actualProfileIndex`, asks the table for modules, and saves a manual choice into `PlayerInfo.GraphicQualitySetting`.

The catch is ordering. Its `Awake` now reads `performanceTable.profiles.Count` and captures the initial resolution. Going through `PerformanceManager.Instance` the way the other managers do would probably run `Awake` before I can hand it a table. So I create its GameObject inactive, add the component, and pass it through `SceneValues` and `Hold`. I assign the table, add `FPSMeasurement` on the same object, since the manager listens to `FPSMeasurement.OnFPSSample`, and only then activate it. The tuner manager needs no such setup and is held right after.

The table's profile modules are different `ProfileModule` subclasses. `JsonUtility` cannot rebuild a polymorphic list. My plan is to load the `PerformanceTable` asset from Resources and also read the same-named JSON text with `System.Text.Json`. For each module entry, I take its `type` name, create a ScriptableObject of that type, and let `JsonUtility.FromJsonOverwrite` fill in the rest of the entry's fields.

That pairing has edges I should keep in mind. The JSON profiles are matched to the asset's profiles by position, so both must list them in the same order and count. `Type.GetType` returns null for a name it cannot resolve, and `CreateInstance` would then fail at boot. The JSON document is disposed once the modules are built.

Tests should pin down the observable outcomes. A strong machine should get "High" with its quality and render settings applied, and a mid-range one should get "Medium". A device reporting zero memory and frequency should get "Low", with the aim sequences turned off. A manual choice of profile 0 should come back as "Low" in Manual mode after a restart. Loading `LV_02Game` should log a tuner annotation naming that scene.